The GUI test suite has grown heavy. Each test file carries its own timer-driven way of answering modal boxes and activating forms, and several broad tests cover ground that other tests already cover. One example is the spreadsheet test that opens .xlsx and .xls books built with NPOI. The suite should be trimmed to one shared way of answering dialogs and fewer overlapping tests, so it runs faster and is easier to maintain under Xvfb.

In the spreadsheet tests, OpenXlsxAndXlsMadeWithAnotherTool builds two books through MadeBook, one "made.xlsx" and one "made.xls". It opens each through the File Open menu and checks some values, and for the .xlsx book also the sheet name and the window title. MadeBook chooses HSSFWorkbook when the name ends in ".xls" and XSSFWorkbook otherwise. As part of cutting overlapping tests across the suite, I am dropping this test. The other files lose similar broad tests, such as the data-file splitting theory and the built-in-function fit theory. Their per-file Answerer timers are also replaced by shared helpers.

Once that test is gone, the .xls branch in MadeBook probably has no caller. I'd rather reduce MadeBook to always write an XSSFWorkbook and fix its comment than leave an untested HSSF path behind. I still need to search the file for any other MadeBook call with an .xls name. If one exists, it would now get xlsx content under an .xls extension, which could make it fail or pass for the wrong reason. The Save As test that follows, covering .xls with the .xlsx type chosen, goes through the program's own save rule, so it should not depend on MadeBook's branch, but I will confirm that. MadeBook itself stays, since other tests in the file likely still use it. No new assertion is needed. What matters is that the remaining spreadsheet tests still build, open their books and pass with the simpler helper.